The gameplay wrapper is an empty shell today. Initializing gameplay with a map does nothing, and the wrapper holds no map and no gameplay model. Nothing tells the rest of the game that a move has been made or that the level is won. I want initializing with a map to set up play on that map, and I want move and win events to reach the signal-based UI and commands, so that levels can actually be played.

Right now GameplayWrapper exposes gameplayModel and mapModel as getter-only properties that are never assigned, and InitializeGameplay has an empty body. Anything injected with the wrapper, such as the input command path the tests drive through HandlePlayerInputSignal, gets null models. The file also carries a pile of unused using directives. I'll keep the wrapper as the single owner of play state. On InitializeGameplay it stores the map, builds a new GameplayModel from it, and subscribes to the model's MoveCompleted and GameplayWon C# events. It then republishes them as injected Strange signals: MoveCompletedSignal carries the moves just made plus gameplayModel.moves, and GameplayModelWonSignal carries the win. I'm bridging the events through the wrapper rather than injecting signals into GameplayModel itself because the model is a plain class built with new, outside the injector.

One edge case: calling InitializeGameplay again leaves the old model's handlers attached. That is probably harmless, since the old model should just be dropped, but it deserves a look. The setters become private. The signals must be bound wherever the wrapper is bound, as the test binder does. A test should check that a real move dispatches MoveCompletedSignal and that a probe doesn't change the tip.